The absorbance settings for the SunriseMini start with hard-coded defaults for the number of reads (1) and the time between reads (0). These values should come from the device's shared default definitions, so the field initial values stay consistent with defaults used elsewhere and are kept in one place.

Right now the fields m_oNumberOfReads and m_oTimeBetweenReads are initialized with literal GarlarioDecimal values of 1 and 0. Those literals are magic numbers. If the device defaults are ever adjusted, this class would quietly keep the old values, and fresh settings would disagree with whatever else reads the shared defaults. The project already has a SunriseMiniDefaults class with an Abs section, so I want these initializers to use SunriseMiniDefaults.Abs.NumbersOfReads and SunriseMiniDefaults.Abs.TimeBetweenReads. I'd rather not add a new local constant, because that would just create a second source of truth.

I still need to check that both members exist under those exact names and that their types work with a GarlarioDecimal constructor. I also want to confirm they currently hold 1 and 0, so behaviour doesn't change. A test should construct the settings object and assert that both fields equal the values in SunriseMiniDefaults.Abs.